The thumbnail and open-dialog code in the PreviewDialogs namespace carries needless temporary locals. One holds an interpolation mode that is set once and never changed, and another holds the owner window handle. I want both inlined so the code is shorter and easier to read, with behaviour left exactly as it is.

In the thumbnail routine, a Graphics object is built from bThumbnail. A local interpMode is declared, set to InterpolationMode.HighQualityBicubic, and then copied to g.InterpolationMode. The variable is never changed or branched on, so it only adds noise. I will assign HighQualityBicubic to g.InterpolationMode directly. The resulting setting is identical.

In the dialog's show path, hParent is declared, filled inside an unsafe block from NativeMethods.GetActiveWindow(), and then stored in m_ofn.hwndOwner outside that block. I will put the assignment to m_ofn.hwndOwner inside the unsafe block itself, which also removes a line with odd indentation. The owner still comes from the active window, as the comment says the callback needs, and it is set before GetFileName is called, so the order is kept. Nothing else uses either local, so nothing else has to change. A test would check that thumbnails still scale with bicubic quality and that the dialog still opens owned by the window that called it.